Several web-related screens in this window behave badly when things go wrong. When the data download near the top of the window fails, the error is swallowed and the user gets no message at all. Submitting a support ticket while the request fails throws an unhandled error instead of showing the usual failure message. Choosing the "Select" prompt in the About language list saves an empty language. Each click on the videos button stacks another Navigated handler on videoWeb, so the handler runs once per earlier click. Each of these should fail gracefully or run exactly once.

I am fixing four small faults in one window. Near the top there is a try block whose catch for Exception is empty, so a failed fetch leaves the screen silently without data. I want that catch to tell the user. The Warning_NoDataWebsite resource says what happened, and showing it through CustomMsg1.Show1 with the txt_OK button and this window as owner matches how messages appear elsewhere. Rethrowing or logging alone would not tell the user anything.

The language guard in cb_aboutLanguage_SelectionChanged uses ReferenceEquals(cb_aboutLanguage.SelectedValue, ""). SelectedValue is a ComboboxItem, so it is never the empty string, and the check never fires. Picking the Select prompt therefore writes an empty string to Settings.Default.language and saves it. The guard should look at the item's Value instead, the same way the save line below reads it. The empty-list check stays first, so the rebuild in ShowAbout still saves nothing. The cast assumes an item is selected. ShowAbout always sets SelectedIndex to 0 or higher, but other ways the selection could be cleared probably still need a look. I will also reword the comment in ShowAbout, because setting SelectedIndex only saves when the index points at a real language.

In the support ticket code, WebClient.DownloadString runs synchronously with no try block around it. A network failure throws a WebException that escapes the handler. I will catch WebException only and set response to null. Then the existing path hides SupportTicketWeb and, since null is not "Success", shows the failure message as it would for any other reply. A broader catch could hide programming errors, so I keep it narrow. The using block stays inside the try, so the client is still disposed.

For the videos button, videoWeb.Navigated += videoWeb_Navigated runs on every click. The handlers pile up and videoWeb_Navigated fires repeatedly. Removing the handler right before adding it keeps exactly one subscription, and removing a handler that is not attached does nothing. A test should check four things. Selecting the prompt leaves Settings.Default.language unchanged. A failed ticket request shows the failure message without throwing. Repeated video clicks fire the handler once per navigation. A failed initial fetch shows the warning.